The sensor name keys that the system memory hardware uses for its own name and for the physical and virtual memory sensors (total, used, free, load) carry redundant "Memory" prefixes. These names no longer fit the naming scheme being adopted across the sensor name table, where the same kinds of entries for memory modules, controllers and PMIC telemetry are also being renamed. The system memory hardware should use the renamed keys so the project builds against the updated table. Display names, sensor IDs, types and units must stay exactly as users see them today.

Today SystemMemoryHardware builds its Name from SensorNameKey.MemorySystemName. It registers eight sensors through AddSensor, four under HardwareSensorID.Physical and four under HardwareSensorID.Virtual, with the keys MemoryPhysicalTotal, MemoryPhysicalUsed, MemoryPhysicalFree, MemoryPhysicalLoad and the matching MemoryVirtual* keys. The Memory prefix adds nothing here, because the hardware is already the memory hardware. The same tidy-up is happening across the key set. DynamicMemorySlot becomes DimmNumber, PrefixedMessage becomes CombinedName, PMICModuleTotalPower becomes TotalPower, and the controller ratio keys drop "Clock". Once the enum members are renamed, this file stops compiling until its references follow.

I could keep the old members as aliases pointing at the same values and leave this file alone. That would leave two names for each entry and undercut the cleanup that the other memory classes are already adopting. A straight rename of each reference is the simplest choice and keeps all the memory code on one vocabulary. So the mapping here is mechanical. MemorySystemName becomes SystemMemory, and each MemoryPhysicalX or MemoryVirtualX becomes PhysicalX or VirtualX.

Several things must not move. The sensor IDs built from HardwareSensorID.Physical("Total") and the others stay byte-for-byte the same. That matters because anything keyed on sensor identifiers, such as saved settings or history, probably relies on them. The hardware identifier from HardwareIDUtilities.CombineSegments("Memory", "System") is also untouched, as are the SensorType values, the "B" and "%" units, and the snapshot fields passed as values. The one risk is the text. If the translation lookup resolves keys by member name or by a table indexed on the enum, the resource entries must be renamed in step. I still need to check how SensorNameTranslation maps keys to strings, and whether every language table carries the new names. Otherwise a sensor could quietly fall back to a raw key or empty text. There may also be other uses of the old Memory* keys outside the memory hardware folder, and those need a search.

A test should check that SystemMemoryHardware.Name and each of the eight sensor names resolve to non-empty localized text equal to what the old keys produced, at least for the default culture. It should also check that the sensor identifiers and units are unchanged. A broader check that every SensorNameKey member has a translation entry would catch a missed resource rename anywhere in this sweep.